Each form test fixture carries its own private copies of the same small helpers. These include the loop that pumps messages until a form is enabled again, the SQL single-value reader, and often a generic form opener and a row finder. The M32 customer master tests are one such fixture. The copies have already begun to drift: the value readers differ in how they handle errors and empty results. I want the M32 tests to use the shared helpers the other fixtures are moving to, with no behaviour change in what they check.

M32Tests currently defines three private helpers. Val runs a query through gcnnMain.ExecuteAdapter, returns Nothing when the result is not Com01Err.Ok, and otherwise returns the first cell as a string. Wait pumps Application.DoEvents with a 20 ms sleep until the form is enabled again or twenty seconds pass, then pumps once more. Every test calls Wait after opening the form and after each Ui.Click on a function key or btnHyoji, because the form disables itself while its worker runs. The same Wait body appears word for word in M29M50Tests and M42M52Tests.

I am collecting these helpers on the Ui class as public shared members: Wait, a generic Shown(Of T) that logs in and waits, RowOf, Sheet and Press. In M32Tests this means deleting the private Wait and calling Ui.Wait everywhere. That covers the private Shown, ListShowsTheFoundCustomers, the three F5 and F9 write tests, and the missing-name validation test. The body moves unchanged, so the timing behaviour stays the same. Inside the Using blocks, Ui.Wait binds to the local ui variable because VB is case-insensitive. That is legal for a shared member, and Ui.Click is already called the same way.

I keep M32's private Shown instead of switching to Ui.Shown(Of FRM_M32_001). The M32 version does more than open the form: when a code is given, it calls the non-public ShowKobetuPanel through reflection so the test starts on that customer's detail view. Only its internal Wait call changes. The generic opener could take an optional callback for that step, but one fixture does not justify widening a shared signature.

Val is the delicate one. I am removing M32's private copy, and the tests still call Val unqualified, so a shared Val has to be reachable from these fixtures. Probably it sits in a module or a common base, and I still need to check exactly where it ends up. The two copies being merged behave differently. M32's returns Nothing when the query fails and would throw on an empty result. The M42M52 copy asserts that the query succeeded, with the SQL as the message, and returns an empty string when there are no rows. The M32 assertions compare against concrete strings such as "新規商事", "更新後" and "0". A failing query therefore surfaces either way: as a mismatch against Nothing, or as an earlier assertion naming the SQL. The second is a clearer failure, so adopting it costs these tests nothing.

The same consolidation runs through M29M50Tests and M42M52Tests, which lose their private Val, Wait, Shown, RowOf and Invoke and call the Ui versions. The Ui file also needs Imports NUnit.Framework, presumably for assertion-based helpers such as the shared Val. I should check that no fixture still defines its own Wait or Val. A leftover definition would shadow the shared one and keep the drift alive.

No new test is needed, because this is a refactor of test support code. The existing M32 tests are what has to hold. The list search must still return exactly "T32:三二商事|:". F5 must write the new and the updated names, F9 must leave a count of "0" for D32, and an empty name must still produce "得意先名を入力して下さい。" with nothing written for E32. If any of these start timing out or reading Nothing, that points to the shared Wait or Val not behaving like the copies they replace.